When a remote call is dispatched, the service handler hands out an instance of the service object, and nothing ever gives it back once the call ends. This applies to calls that return a result and to fire-and-forget calls. Handlers that pool or otherwise manage instances cannot reclaim them, so instances leak or pile up. Every instance obtained for a call should be returned to the handler once that call finishes, whether it succeeds or throws.

Both invocation paths call `sh.GetServiceInstance()` inline as the target argument to `mk.Invoke`. The first path returns a `MethodInvokeResult` or wraps exceptions as a method exception. The second is fire-and-forget and swallows every exception. Neither keeps a reference to the instance, so neither can hand it back. The handler already offers `RecycleServiceInstance`, and I need to call it with the same object that `GetServiceInstance` returned. I capture the instance in a local declared before the try and assigned inside the `Invoke` argument. That keeps the lookup inside the try, and the existing comments depend on that, because lookup failures are reported or swallowed the same way as call failures. Recycling goes in a finally block so it runs after a normal return, after a caught exception, and in the swallowing path alike.

Edge cases: if `GetServiceInstance` itself throws, or returns null, the local stays null and I skip recycling. There is nothing to return, and passing null to the handler could fail inside the finally and hide the original error. In the first path the return inside the try still runs recycling before the method returns, which is fine because the value was already computed. Tests should check that recycle is called exactly once with the same instance on success, on a throwing method, in the one-way path, and that it is not called when lookup fails.